In `UnlockCards.setCards`, a local variable is named `m_size`. The `m_` prefix is the naming convention for fields in this class (`m_bg`, `m_text`, `m_cardMain`), so anyone reading the method can mistake the local for a member field. It could also shadow a real field of that name if one exists or is added later. The local should follow local-variable naming so the method reads clearly, and its behaviour must stay exactly the same.

`setCards` copies `m_bg.dimensions` into a local `Vector2` called `m_size`. It then switches on `(cardLength - 1) / 4` and sets the local's y to 200, 300, 400 or 520, moving the background, text and card anchor in each branch. Finally it writes the local back to `m_bg.dimensions` and calls `generateItems`. The logic is fine. The problem is the name: the `m_` prefix is used on every real field in the class, so this local looks like a member. A reader could reasonably think the method is editing persistent state. Whether a base-class field called `m_size` exists in `UnlockBase` still needs a look, because if one does, the local is already shadowing it.

I'll rename the local to `_size`, which sits alongside the existing `_freeChipsButton` parameter style. It has to change in six places: the declaration, the four case assignments, and the write-back to `m_bg.dimensions`. If any occurrence is missed, that line would silently pick up a field instead of the local, or fail to compile. The other option would be to turn it into an actual field, but that adds state for a value that only lives inside this method, so a local is right. Behaviour does not change, so a test only needs to confirm that the resulting `m_bg.dimensions.y` is still 200, 300, 400 and 520 for card counts that land in each row bucket, including the free-chips adjustment to `cardLength`.